When the gallery's Edit saves a presentation back, the wizard is opened in Automatic mode, which today has its own value, 10, distinct from Save. So the wizard does not treat it as an edit of an existing presentation saved in place. Automatic should mean the same as the edit-and-save mode.

The WizardMode enum lets callers spell one mode several ways by giving those names the same value. GalleryMode, SidebarMode and Save all share 1, meaning an existing presentation edited and saved again. Automatic, however, stands alone at 10. Automatic is really the saving half of the same mode: the caller keeps the file, as against Manual, where the user picks it. Code that checks for value 1 therefore probably misses callers that pass Automatic. I will move Automatic to 1 beside Save and extend the doc comment so that the distinction from Manual is written down.

Value 10 then belongs to no name. I still need to check that nothing stores or compares the number 10, or relies on a Select Case giving Automatic its own branch. A branch like that would now clash with Save and need merging. A test should open a table from the gallery's Edit, save it, and check that the same file is rewritten in place rather than a new one being asked for.